The table list row controller is hard to read and maintain. Its main variable is named `setting` even though it holds a table entry. Every method ends in a pointless bare `return;`, and `onClickTable` builds a throwaway local only to pass it on. The cleanup is wanted as part of a wider readability pass over the lobby and table controllers, and the behaviour of the rows must stay exactly as it is.

Today `setData` takes `this._data["item"]` as a Hashtable and stores it in `setting`. It uses that to fill the `Name` label through `Util.locale`, set the thumb URL and parse `mnbi` under the `C` key as the minimum buy-in, then compares that against the balance to dim the row. The value is a table entry, so I'll rename it `table`. The other controllers in this pass are getting the same treatment: `@int` becomes `max_players`, `temp` becomes `backgrounds`. The trailing `return;` in `setData`, `onClickTable`, `onTablePress` and `onTableRelease` does nothing in void methods, so it goes. In `onClickTable`, the local `string data = item_id as string` is inlined straight into `showBuyInWindow`.

I'm keeping this purely cosmetic. The `as string` conversion stays, so a non-string `item_id` still reaches `showBuyInWindow` as null, which matches the existing comment. The affordability rule stays as it is: a balance equal to the minimum buy-in is affordable, and the thumbnail button is disabled only below it. It's tempting to tighten the unchecked casts or `long.Parse` while I'm in here, but that would change behaviour, so I'm leaving it. Tests or a manual check should confirm that the row label, thumb, cash text, colour and button state are identical for balances below, equal to and above the minimum. They should also confirm that clicking still opens the buy-in window with the same id, and that press and release still toggle `TableGlow`.